The mullion endpoint locals in the frame conversion code are named cV21 and cV22. The names say nothing and look almost the same as the midpoint cV2. They should be renamed so a reader can tell that they are the two endpoints in metres. Behaviour stays the same.

In the loop over bsonFrame.Mullions, each bar's p1 and p2 are scaled by 0.001f into two locals, cV21 and cV22. Their average becomes cV2, the midpoint where the bar is created. The bar counts as vertical when the absolute difference of their x values is below VirtualCCHelper.FloatEpsilon. The nearby comment already explains the vertical test and the midpoint, but the variable names do not help. cV21 and cV22 differ from cV2 by one character, so the endpoints are easy to confuse with the midpoint when reading the epsilon check.

I will rename them to p1M and p2M. That keeps the link to the source fields p1 and p2 and marks the values as metres after the scaling. I am not renaming cV2 here, because it may be used further down in this block, and renaming it would spread the change wider. Only these two locals change, and their uses sit in the few lines right after them, so nothing else has to be updated. The arithmetic and the comparison stay the same, so no new test is needed. Any existing mullion orientation tests should still pass.